The horizontal and vertical ruler controls leak GDI objects every time they repaint. Each label creates a new black brush, and the font used for the labels is never released. Over long sessions with frequent repaints, handle counts climb. The rulers should paint without leaking anything.

In both rx_Paint and ry_Paint, the loop draws one number per step until curr reaches the control's Width or Height. Each DrawString call builds a new SolidBrush for black, and none of those brushes is ever disposed. The font fn is created earlier in each handler and is also never released. A GDI object is therefore left for the finalizer on every label and every paint. A ruler that repaints often, such as during a resize or a scroll, piles these up.

For the brush, I'd rather use the shared system brush Brushes.Black than wrap a SolidBrush in a using block, because it needs no allocation and no disposal. For the font, I dispose fn once the loop finishes in each handler. A using block would hold up if DrawString threw, but a plain Dispose after the loop matches the current style. I still need to confirm that fn is created locally in each handler and is not a shared field that other code reads. To test this, repaint the rulers repeatedly and check that GDI handle counts stay flat and the labels still render correctly.